The Hummer driver-seat test puts the player straight onto the seat. It never checks what a real player does: walk up along the car and press F to get in. The seat triggers are being reshaped to be tall and narrow rather than far out, because a player at the edge of a trigger could end up beyond the reach where the seat is let go. The test should walk in from behind, through the outer part of the seat's trigger, and then confirm that entering still works.

Right now the test calls StandAt(seat), waits for the "to enter/leave Vehicle" prompt, and then uses the Enter helper. That lands the player in an ideal spot, so it would never catch an approach at the edge of the trigger. The Beside and Behind triggers are being made tall and narrow. Driver passes the sum of the trigger's extents to VehicleClient as the release reach. The driver and passenger triggers also move from an offset of (∓1.7, 0, -0.4) to (∓1.45, 0, 0). I want a test that approaches the way a player does. I'll place the player about 0.2 m outside the box's outer side and 2 m behind its back face, using the seat's BoxCollider center and size in the seat's local space. He stands just above the car root's height and faces the seat's flattened forward. Then I hold W until VehicleClient.seat equals this seat and Me.enterVehicle is set.

I'm doing the steps inline rather than calling Enter, so I control the path and can give position messages when something fails. After the prompt shows, I press F. I wait until the player's parent is the seat, and let the frames settle before the existing checks. Those checks are: position equals the seat's, the controller is off, the vehicle camera is active, haveDriver is true, and areWeDriver is true. The test should show that a player walking along the outer part of the trigger gets in and is not let go along the way.